The file allocator compares the drive type against the DVD value in several places: the first and last addresses of a layer, the data zone size, and the alignment rounding. These comparisons must use the current names of the drive-type enum. The enum members and status codes shared with the rest of the project have been renamed, and the allocator still uses the old names, so it no longer builds. It should compile against the renamed values and behave exactly as before.

In this file the DVD checks compare m_driveType with MuxDriveType.MuxDriveTypeDVD. That check decides several things. It decides whether layer 1's first address gets an offset on top of the bitwise complement of layer 0's last address. It decides whether results are masked to 24 bits with 0x00ffffff. It decides whether layer 0's last address subtracts 2 instead of 1. It decides whether GetDataZoneSize returns 0x00100000, and whether LBNs are rounded up to a multiple of 32. The enum now calls the DVD member DRIVE_TYPE_DVD. Sibling code is moving to the new names too: MuxDriveType.HDD becomes MUX_HDD and MUX_FILEALLOCATOR_ERROR becomes ERROR_ALLOCATOR. The old identifier here probably no longer resolves.

I am only changing the name. A numeric value or a string comparison would hide the link to the enum. A compatibility alias on the enum would keep two names for the same value around for good. Every branch, mask and constant stays exactly as it is, because only the symbol differs. I still need to check that DRIVE_TYPE_DVD has the same underlying value as the old member. Any code that stores or serialises the drive type as an integer would otherwise read it differently.

The rest of the project needs a search for any remaining MuxDriveTypeDVD or other old-style names. Tests should set a DVD drive type and a non-DVD type. For each, they should check that the first and last layer addresses, the 24-bit masking, GetDataZoneSize, and the multiple-of-32 alignment give the same results as before.